The MRU test in MainWindowTests looks up the "Clear Recent Images" menu entry by a fixed index of 3. It breaks whenever the recent-images menu holds a different number of entries before that item. The test should find the clear entry however many items come before it.

Right now the test adds two images to Main._MRU and checks that the first two menu items carry their paths in Tag. It then asserts that menu.MenuItems(3) reads "Clear Recent Images", and later clicks that same index. The index 3 quietly assumes exactly two image entries plus one separator come first. That layout belongs to the MRU menu builder, not to what the test means to check. Item count changes with configuration, and probably with other settings the test host writes, such as the ImgFrmt filter text that is changing as well. So the fixed index can point at the wrong item or fall out of range.

I'll take the last menu item instead. The clear command is appended at the end, so this holds however many entries sit above it. I'll keep the reference in a local so the text assertion and the later PerformClick act on the same object. The test should still confirm the label. After the "Yes" dialog, it should confirm the menu is empty and disabled.